The MIDI device configuration window has several problems. Importing a bank configuration stops entirely if one stored button or axis binding is malformed. Removing a bank leaves its fader (axis) bindings behind, and they never move down with later banks. A button's toggle state can stay checked after a refresh shows its Button Studio binding. Closing the window may not clear the external axis values it fed. Worst, buttons whose ids lack a numeric tail get a different stored index each session, so their saved bindings are lost. All of this should work reliably.

Several small faults in this window share one theme: bindings must survive import, bank removal and restarts without drifting or disappearing. The one that loses data is in ControlIdToButtonIndex. For ids with fewer than three underscore parts, or a non-numeric last part, it falls back to controlId.GetHashCode() & 0x7FFF. String hashing in modern .NET is randomized per process, so "btn_play" maps to one index today and another tomorrow. Whatever ButtonBindingStore saved under the old index is unreachable after a restart. I'll replace both fallbacks with a deterministic hash: MD5 over the UTF-8 bytes, take the first four bytes as an Int32, then keep the same 0x7FFF mask so indices stay in range. MD5 is only a cheap, stable digest here. A hand-rolled FNV would also work, but MD5 is already in the framework. The file probably needs using directives for System.Security.Cryptography and System.Text, which I'll check.

The test should pin concrete values across sessions, not just check that two calls in the same process agree, since that passes even with GetHashCode. Asserting that "btn_play" gives 24545 and "btn_a_play" gives 7024 covers both branches: fewer than three parts, and three parts with a non-numeric tail. If anyone later changes the hashing, stored bindings would break, and this test would catch it.

In the import loop, each value in the bank's dictionary is a nested JSON string passed to JsonSerializer.Deserialize. A malformed one throws JsonException, which today aborts the rest of the import. I'll catch JsonException around each deserialize, for both ButtonBinding and AxisBinding, and continue to the next entry. I'm catching only JsonException, not everything, so unrelated failures still surface. The existing null check stays after the catch.

RemoveCurrentBank clears MIDI bindings, ButtonBindingStore entries and LED configs for the removed bank, then shifts later banks down. Axis bindings are ignored, so a deleted bank's fader bindings linger under its scoped id, and later banks' faders land on the wrong bank. I'll build the list of Fader controls from _definition once. Then I'll clear each FaderControlIdToAxisIndex slot for the removed bank. In the shift loop, I'll load each axis binding from the from-scope, rewrite its DeviceId to the to-scope, save it, and clear the from-scope slot. AxisBindingStore.Save takes only the binding, so rewriting DeviceId is what moves it. The summary comment should also mention axis bindings.

The button refresh falls back to the Button Studio display when no MIDI binding exists. The earlier path can leave btn.IsChecked true, and the fallback never resets it, so the button looks active when it isn't. I'll set IsChecked to false at the start of the fallback.

OnClosed currently passes EffectiveDeviceGuid to AxisBindDialog.ClearExternalAxisValues. EffectiveDeviceGuid is probably the bank-scoped id. If the external axis values are keyed by the raw device guid, that call clears the wrong entry, or only one bank's. I'll pass _midiDeviceGuid. I still need to confirm how those values are keyed where they are pushed.